The test host's sequence has no sequence calls that run in a new thread or a new execution. This means the Wait step panel's thread and execution lists have nothing real to offer. We can't check that the thread list shows only new-thread calls, that the execution list shows new-execution calls, or that picking a call stores it in the step. The host sequence should include one call of each kind so these behaviours can be tested.

Today the host constructor builds a sequence with a Label step, the step under test, and a Statement step, then sets up the context, edit manager and selected steps. The Wait panel fills its thread and execution combo boxes from the sequence's calls, probably filtering by each call's multithreading option. With no Sequence Call steps present, those lists come up empty. I'll add a small helper that makes a "Sequence Call" step with a given name. It gives the step a SequenceCallModule whose MultithreadingAndRemoteExecOption is set, which needs the AdapterAPI interop namespace. The host inserts a "New Thread Call" at index 3 and a "New Execution Call" at index 4, after the existing steps, so the step under test keeps index 1.

Tests should check the following. The thread list contains "New Thread Call" and not "New Execution Call". The execution list contains "New Execution Call". Selecting the thread call stores the UniqueStepId of the step at index 3 in SeqCallName. I'm assuming that assigning a fresh module to Step.Module is accepted by the engine. That still needs a look if the engine wants the adapter to create the module instead.